The test scene base class offers little beyond starting the game and issuing console commands. The new reading tests need more from it: they must create an account on the local account service, inspect the telemetry events it received, wait out page animations, log in, and reach specific story points in chapter 1, up to the dice test that follows riding out. Each test writing these sequences itself would be long and fragile. Each test should also start with a predictable number of frames per console command, because some tests change that value.

Right now the Scene constructor resets the engine, seeds Random and sets the persistent data path. Tests get Start, a restart, Look, Shows, DoesNotShow and the command helper. The reading tests need to reach chapter 1 and then turn pages, make choices and roll dice, and each step depends on animations finishing. At least one test sets ConsoleHost.framesPerCommand to 1 partway through so it can catch the reveal before it finishes. Because ConsoleHost is static, that value would carry into the next test. So I reset framesPerCommand to 60 in the constructor, next to the other per-test resets.

I'm adding small protected helpers rather than a general script runner. Each one is a short sequence of Do calls, all but LogIn ending in a Wait: OpenChapter1, TurnPage (a drag on MiddleSheet from 1590 600 to 10 600), Choose, Roll, LogIn, and ReadToTheDuel. Wait forwards to ConsoleHost.Wait. This keeps each test readable and easy to follow. The account-service helpers talk to the in-process service. CreateAccount posts JSON to the accounts route on 127.0.0.1 at service.Port, the same way registration would. Events filters service.Telemetry by event name while holding a lock on it, since the service probably appends to that list from another thread. I build the body by string concatenation, which is fine for test inputs without quotes. Blocking on PostAsync with Wait should be acceptable in a test context, but it is worth checking that the test runner has no synchronization context that could deadlock.

The wait lengths (2 seconds per page or choice, 9 for the dice) need to match the real animation timing. The reading tests will show whether they are long enough. Those tests should pin down that helpers reach the expected passages, and that framesPerCommand is back to 60 at the start of each test.